Stomping an obstacle sometimes awards the level's points twice and throws the obstacle off-screen twice. This happens when the stomp leaves the player airborne with enable false, so the airborne follow-up case fires in the same contact. Each stomp should score once, and only a genuinely later airborne contact should throw the obstacle and add points again. Separately, the caught obstacles' curved flight toward the corner should move at a steady, predictable pace. The same behaviour is wanted in every item type that shares this logic, so scores stay honest and the catch animation looks consistent.

In the contact handling, the stomp block ends by saving the score with ZPlayerPrefs.Save and calling GameControl.control.ShowScore. It is followed by a separate, independent check: if checkgrounded is false and enable is false, the obstacle gets a LeanTween.moveX toward 8500 times ratioX with finish on completion, and the level's points are added. That check sits as its own if, not chained to the stomp branch. So in the very call where the stomp has just left the player airborne with enable false, both blocks run, the level is scored twice and a second tween is stacked on the object.

The smallest fix that matches the intent is to turn the follow-up check into an else-if on the stomp branch. The stomp contact then takes only its own path, and the airborne/enable-false path is reserved for later contacts. I could instead reorder the checks or add a guard flag, but that adds state the code does not otherwise carry. The else-if keeps the existing conditions exactly as they are and only makes the two outcomes mutually exclusive. I'll rewrite the comment to describe the new behaviour rather than the bug. The kitchenthing class has the identical pattern, including a SoundManager spring sound and a score update, and needs the same chaining.

The catch paths move the object along ltPath.pts for 2.35 seconds using LeanTweenType.animationCurve and end in LRotate. As far as I can tell, nothing supplies an AnimationCurve to these tweens, so that ease type probably has no curve to follow. I'll switch them to linear so the Bezier flight runs at a constant, well-defined pace. This leaves the completion callback, the 2.35-second duration and setId(1) unchanged. The same replacement belongs in every such move in this class, in kitchenthing, and in fruitthing's catch cases, and any comment that names the ease type should follow.

A test should confirm that a single stomp contact raises the stored score by exactly the level value and starts just one moveX tween. It should also confirm that a subsequent contact while still airborne with enable false still scores once and throws the obstacle. For the catch path, the object should reach the path end after 2.35 seconds with LRotate invoked.